The legal client decides whether a call succeeded by comparing the response code against a bare 200 in each of its switch statements, and the ads, winner-rush, gift and bonus clients do the same in their switches and if-checks. The success check should read as one named, shared HTTP status value used by every client, so the meaning is obvious at each call site. Nothing should change for callers: a 200 response must still fill the same model and invoke the callback exactly as before.

In the legal client, every request handler builds its result object, copies the raw response into SeamResponse, and then switches on seamResponse.ResponseCode. The success branch is labelled with a literal 200. That branch deserializes the JSON into the model for that endpoint, such as LegalDocumentModel, LegalDocumentSearchModel, LegalDocRetrieveSearchModel, OptSearchModel, OptListModel, RecycleUserModel or UserSensitiveModel, and then calls the callback if one was given. There are ten of these success labels in the file, spread across the document update, retrieve, search and validate calls, the opt search and migrate calls, and the two user data calls.

The problem is not a wrong result. The number 200 is repeated with nothing tying it to its meaning, and the same literal is repeated across the sibling clients. I want one named constant for "HTTP OK" that every client refers to, so the success condition reads the same way everywhere and lives in one place. I plan to use SeamHttpStatusCodes.Ok from Seam.SDK.Core, which means this file needs a using directive for that namespace next to System.Collections.Generic.

The constraint that matters most here is that these are switch case labels. C# only accepts a compile-time constant as a case label, so SeamHttpStatusCodes.Ok has to be declared const, not static readonly. Its type also has to convert implicitly to the type of ResponseCode. The bonus client holds the code in a long, so ResponseCode is probably long, and an integral const fits that. I still need to confirm how the constant is declared in the core namespace before relying on it. I am not using the framework's HttpStatusCode enum, because every label would then need a cast such as (long)HttpStatusCode.OK, which is noisier than the bare number I am replacing. I am also not declaring a private const inside each client, because that would leave the value duplicated per file, which is the very thing I want to remove.

The change has to go through every client that checks for success. The ads and winner-rush clients have the same switch shape and need the same using directive and label swap. The gift and bonus clients test with an if against 200 instead of a switch, and they get the same replacement. For the gift and bonus files I still need to check whether they already import Seam.SDK.Core or need the directive added. The other case labels in the legal switches, and any default branches, stay exactly as they are. The explanatory comment in the legal search handler still says "On 200", which is still accurate.

Edge cases are few, because the value being compared does not change. If the constant were ever defined with a value other than 200, every success path in every client would quietly stop filling its model. That is a risk of centralizing the value, and it is better caught by a test than by review. A duplicate case label is not a concern, because each switch has only one success label and I am replacing it rather than adding one.

Tests should pin down two things. First, the constant must equal 200. Second, for a representative legal endpoint such as the search call, a response with code 200 and a valid body must produce a populated LegalDocumentSearchModel and invoke the callback exactly once, just as it does today. A similar check on one of the opt or user data calls would confirm that the replaced labels still route to the right deserialization.